In the arrears window, a failed save inside UpdateOkno rolls back the transaction, but the callers continue anyway. They disable the menu item, commit, and keep the "hodiny" busy window showing. The callers should stop cleanly on a failed update and hide the busy window, so nothing half-done gets committed.

Right now UpdateOkno runs its UPDATE through StmtExec. On failure it sends Rollback and returns NIL, and it also returns NIL on success. The two handlers in this file call it without looking at the result. They go on to disable menu item 14181 or 14182 and then send "commit" to the Owner, even though the work was just rolled back. The oHodinyOkno busy window is also left visible. Callers cannot tell success from failure, so the fix starts with UpdateOkno returning false after the rollback and true at the end. That change lives in the partial class definition of UpdateOkno in another file.

I'm choosing to make UpdateOkno report its result rather than have each caller check BolaZmena. On failure BolaZmena stays set, but it is also false when nothing was pending, so it can't signal failure. Each caller now checks the returned bool. If it is false, the caller hides oHodinyOkno and returns NIL before disabling the menu item or committing. The same guard belongs in the other call sites, both in NedoplOkno and in the NedoplOkno_nv copy, along with that class's UpdateOkno. A test should force StmtExec to fail and check three things: no commit is sent, the menu item stays enabled, and the busy window gets hidden.